Two parts of the device-management code need tidying. Every time a licence plate is received, the callback copies the recognition result into freshly allocated unmanaged memory and then immediately destroys and frees it, without using it for anything. That is wasted work on a hot path that runs for every vehicle. Also, when fixed-car records are pushed to the camera, the expiry date is worked out three separate times for year, month and day. Behaviour should stay the same: the expiry is still the end date plus one day, including rollover into the next month or year.

In the plate-received handler, the code saves the full image to a temporary JPEG and sets `result.img_path`. It then takes `Marshal.SizeOf(result)`, allocates that much unmanaged memory, copies the struct in with `StructureToPtr`, calls `DestroyStructure` for `VZ_LPR_MSG_PLATE_INFO`, and frees the block. Nothing reads the pointer between those steps, so the managed `result` ends up exactly as it was before. The round trip only costs an allocation and a marshal per plate event. I am deleting it outright rather than moving it elsewhere, because no caller depends on its effect. The log line and everything after it stay as they are.

In the fixed-car upload loop, `struTMOverdule` gets its year, month and day from three separate calls to `fixedcarlist[s].EndDate.AddDays(1)`. Each call gives the same value, so the result is already correct. Still, the repetition hides the fact that the three fields must come from one shifted date, which is the point of the existing comment about carrying into the next month or year. I am computing `overdue` once and reading year, month and day from it. The comment stays where it is and now sits directly above the code it describes. Hour, minute and second still come from the unshifted `EndDate`, as they do now.

Edge cases are the ones the comment names. An end date on the last day of a month should give day 1 of the next month, and 31 December should give 1 January of the following year. A 28 February end date in a leap year should give 29 February. A test for the conversion should check those three cases, and should also check that the time-of-day fields match the original end date.